The date filter's end date leaves out items that fall on that day. A mail received on the "To" day, say at 14:00, is not migrated, because the comparison treats the end date as that day's midnight. The same happens to calendar appointments that start on the last day. Users expect the "To" date to include the whole day, so mails and appointments from that day should be exported.

At present the mail branch compares `m_DateTime`, which is the full `ReceivedTime`, with `Email_ReceivedOn_To.Date`. `.Date` gives midnight at the start of the chosen day, so any mail received after 00:00 on that day fails the `<=` test and is skipped. The appointment loop has the same fault with `objRDOAppointmentItem.Start`. Only items at exactly midnight get through on the last day. The lower bound is fine as it stands: comparing a full timestamp `>=` the start day's midnight already takes the whole first day.

The smallest fix is to take `.Date` of the item's timestamp on the upper-bound side only, so the comparison is day against day. The other choice would be to compare with the end date plus one day using `<`. That works too, but it is wordier, and it changes what the bound means in a second place. I apply the same fix in both spots, and other exporters probably have the same pattern and still need a look. The test should set the range to end on 2012-04-02 and check that "Kick-off", received at 14:00 that day, is exported. That needs the test helper to accept an end date instead of always using today.